The tile script that handles clicks and matches in the mahjong game is hard to read. Single-use locals only feed the next line. The name of the selected tile's stripped tag, `temptag`, says nothing about what it holds. Every effect rotation is spelled out with repeated `(float)0.0`-style casts. The match branches repeat this noise many times, which makes them tedious to review. I want the script tidied so it reads cleanly, with gameplay left exactly as it is. Tile-equality rules, effects, sounds, dragon-counter resets and `lastTileMatched` updates must not change.

Two input branches handle a click. Each casts a ray and, on a hit, stores `hit.collider.gameObject` in a local called `inputObject`. That local is used once, to compare against `gameObject` before calling `OnMouseDown` and `OnMouseUp`. The two position helpers have the same shape: each computes a screen point, moves it to z = 4, converts it through the "EffectCamera" camera into a local `pos`, and returns that. None of these locals carries meaning the expression doesn't already show, so I'll compare and return the expressions directly. The behaviour is the same. I'm only removing a name.

The bigger readability problem is in the match logic. `temptag` holds the selected tile's name with its last two characters removed, or the full name when `GameGUI.globalChapter < 6`. It is compared with `mytag` and then written into `GameGUI.lastTileMatched` in every category branch. "temp" hides that this is the selected tile's tag, which is the whole point of the comparison. I'll rename it `selectedtag`. I'll keep the plain string local rather than pulling the stripping into a helper. The comment above it already ties it to how `Start` builds `mytag`, and a helper would spread that pairing across two places. The rename has to reach every use: the `Equals` check, the chapter override, each `lastTileMatched` assignment, and the `!=` checks that guard the dragon-counter resets. A missed reference would just fail to compile, so the risk is low, but I'll read every branch anyway.

The rotations passed to `Instantiate` are written as `new Quaternion((float)0.0, (float)180.0, (float)0.0, (float)0.0)`. Writing them as `0f` and `180f` gives exactly the same float values, because 0.0 and 180.0 convert to float without loss. Every effect spawns with the same quaternion as before. I'm not reconsidering which rotation the effects use here. This is a readability pass and the components stay identical.

I need to keep some things in place that the comments warn about. The `Substring(0, Length-2)` call still runs before the chapter check replaces its result, so names shorter than two characters still throw, as the comment says. I'm not reordering that. In both dragon branches and the dog/cat/duck branch, the comparison of `lastTileMatched` against the tag must still come before the assignment. The comment says so explicitly, and swapping them would stop the counters from ever resetting. The `IndexOf(...) > 0` checks and the fact that several keyword branches can fire for one tag also stay untouched.

The same tidy pass probably makes sense in a few sibling scripts with the same habits. `SoundEffect`'s lookup uses a vague `obj` local that I'll rename `soundGO`. `SpriteText` stores a width and a `GUITexture` in locals only to return or assign them. `JoystickCircle` copies `Input.touchCount` into a local used once. `NativeAndroidBridge` stores `CallStatic` results in `result` and never reads them. Each of these should keep its current behaviour. For the bridge, I'll keep the call itself so the dialogs still show.

For testing, it's enough to confirm that nothing observable moves. Clicking a tile through either raycast path should still trigger the mouse handlers. A matching pair in each category and chapter range should still spawn the same effects at the same positions with the same rotation, play the same sound, and set `lastTileMatched` to the same stripped or full name. Two consecutive dragon matches of the same kind should keep the counters, and a different dragon pair should zero them. A chapter below 6 should still compare full names.